The Laney U' chart menu item currently builds a plain U chart, so users asking for the overdispersion-adjusted Laney U' chart get standard U chart limits. Selecting Laney U' should produce its own chart type, and it should be handled by the same chart-drawing paths as the other attribute charts.

Right now the menu handler that logs "Laney U' 차트를 표시합니다" constructs its ControlChartParams with ControlChartType.U, so the Laney U' choice is indistinguishable from an ordinary U chart downstream. I want it to pass ControlChartType.LaneyU instead. Once it does, every switch in this file that groups the attribute charts (P, NP, U, C, and the one that lists LaneyP) has to recognise LaneyU. Otherwise the new value probably falls through to a default branch and skips the attribute-chart setup. I'm adding it beside U rather than giving it separate branches because the drawing logic for these charts is shared.

The key case is the switch that walks results.ucls and treats the first subgroup (i == 0) specially. It already covers LaneyP, P and U, which have per-subgroup limits, and LaneyU needs the same stepped-limit handling. Whether the limit calculation itself produces Laney-adjusted values for LaneyU still needs a check. A test should confirm that choosing Laney U' yields ControlChartType.LaneyU and draws stepped UCL/LCL lines like U does.